The test class for the game spells out the relative path of the made-up quiz data file, "quiz-data.example/app_master/antiword.json", in three separate places: the stub data file, the temporary data server builder, and the broken-data-file test. If the path ever moves, all three must be found and edited in step. A missed copy points a test at a file that does not exist. I want the path written once in the test class, with no change in test behaviour.

Right now `DataFile` joins `WwwRoot` with the literal relative path. `DataRoot(from, to)` joins a fresh temp directory with the same literal, creates its parent folder, and writes a copy of `DataFile` with `from` replaced by `to`. `ABrokenDataFileEndsInTheRetryPopup` then joins that literal onto the returned root again to get the file it inspects. So one fact lives in three strings. Those strings matching is what keeps the copied file where the game looks for it and the test reading the file that was written. A typo or partial rename in any one of them would break that quietly.

I'm pulling the relative path into a single `const string DATA_PATH` beside the other path constants and using it in all three places. `DataFile` stays a static readonly field, since it depends on `WwwRoot`, which is computed at run time. I could have `DataRoot` return the file path too, so the test doesn't rebuild it. But that changes its signature and every caller, which is more than this needs. It's a pure refactor, so the resolved paths are the same as before. The existing tests (the data-file launch and the `InlineData` broken-file cases reaching `sub_state` 3 with the error popup) should keep passing unchanged, and no new test is needed. The game code probably has its own copy of this path, and that's worth a look, but it is outside this test class.